In the database download loop, the result of the server post is held in a variable named `rb`, which says nothing about what it means. The loop's success check, its retry comments and the final failure check all hinge on it. It should carry a clear name so the retry-and-fail logic reads plainly. Behaviour must stay the same.

The loop walks through servers by bumping `indexOfCurrentServerSelected`. Each pass it calls `webrequest.Post` with `postData` by reference and stores the boolean result in `rb`. If `cancelled` is set it breaks out. A true result sets `gotfile` and the XML response is parsed. After more than four failures the user is asked whether to carry on. After the loop, `!rb` sends `CallbackFlag.FailedDownloadNewDB` through `goToFinished`. The name `rb` is unclear. The value simply records whether the last post succeeded, so I am renaming it `posted`. This is the same kind of local rename being made to similar opaque names elsewhere in the distribution code.

I am not merging it with `gotfile`, even though the two look alike. Cancelling breaks out with `gotfile` still false, so folding them together could shift the final failure check. A pure rename keeps the logic identical. I also have to update the comment about the No answer, which names the variable. No test should change. Existing download tests, if any, should still show the success, cancel and failure paths behaving exactly as before.